The report of a driver's contracts within a departure-date range leaves out every contract where that driver is the second driver. A driver assigned only as second driver on a trip has no line for it, so the report undercounts that driver's work. The report should list contracts where the driver is in either slot.

The filter built in compara keeps contracts whose dataSaida falls between di and df and whose c.idmotorista1 equals the chosen idmotorista. After the query, the loop adds a row when idMotorista2 matches as well. Because the query never returns contracts where the driver sits only in slot 2, that branch can fire only when the same driver is in both slots. So the second-driver case is missing at the query, not in the loop.

I will widen the filter to match c.idmotorista1 or c.idmotorista2, with parentheses so the or stays inside the date condition. The existing slot-2 branch then does its job, and I will update its comment to match. Probably a contract with the driver in both slots still produces two rows, as it does today. That needs a look to decide whether it is intended. A test should check that a contract with the driver only in slot 2 appears, and that dates outside the range are still excluded.